Buying a single-price gold item charges the wrong amount and sometimes the wrong currency. It takes 100 times the price shown, or gems if the gem-side button is pressed. Also, pressing Buy on a row that is already selected deselects it. Buying should charge exactly the shown price in the item's own currency and keep the row selected.

In the buy path, price1 is always the table price times 100. That factor is right only for the gold option of a dual-price item (buyType 3). A gold-only item (buyType 1) therefore costs 100 times what the popup shows. btnType also comes straight from the button the player pressed, so a single-price item can be charged in the other currency. For buyType 1 or 2, I force btnType to define.buyType, and I apply the times-100 factor only when buyType is 3. Gem pricing and dual-price items stay as they are. I could instead hide the wrong button in the popup, but the charge should not depend on UI layout.

Separately, OnBuyItem always calls OnSelectItem. A second call on the current row deselects it. I skip the call when curSelectIdx already equals the index parsed from button.name.

A test should set a gold item to buyType 1 and check that the popup shows the single price. Then it should press the gem-side button and check that only that price comes out of gold, cash is unchanged, and the item is owned.